The match flows in the hall have no end-to-end coverage. Today nothing checks that signing up for a timed match or a knockout match charges the entry fee after the player confirms it, shows the waiting panel, and finally seats the player at the match table. Nothing checks either that a player with too few coins is turned away on the client before any sign-up reaches the server. I want tests for these three paths, with the fee visible in the player's score, so that changes to the match screens or to the sign-up handling cannot quietly break entering a match.

The test class already has a Hall helper that creates alice through h.Servers.Accounts.Create, logs her in through the Login scene and waits in the hall. There is also a MatchGroup step that sets Global.serverType to 4 and shows MainGroup.MatchGroup. Hall takes no arguments, so alice's balance is whatever the account store gives her by default. A test that needs a poor player has no way to get one. I will give Hall optional score and bank parameters and set alice.Score and alice.BankGold right after creating the account. The defaults are 10000 and 0, so existing callers keep working and the fee tests have a known starting balance.

Every sign-up path goes through a message box asking the player to confirm the fee. I need a small helper that finds "MessageBox(Clone)" and reads the text of its UIMessagebox LabelContent label, returning null when no box is open. A ConfirmFee helper then waits for that text to contain "报名费", lets one frame pass so the box is wired up, and clicks its BtnOk. A third helper waits until Application.loadedLevelName is "GameMatch" and GameMatchManager.Instance exists. That is my definition of being seated at the match table.

For the timed match, I shorten h.Servers.Accounts.Matches.StartDelay to one second so the test doesn't wait long. Then I open TimedMatch, wait for a MatchListItem(Clone) and click it. After the fee is confirmed I expect MatchWaitPanel(Clone) to appear and alice.Score to read 9900, which means a fee of 100 was taken. The match then loads with three players in playersByChairID. I am assuming the fake match server fills a three-seat table; the knockout description's "满3人开赛" supports that.

The knockout path differs in that it first shows a description panel. I wait for MatchDescribe_js.Instance to show "100金币" as the fee and check the user-count label reads "满3人开赛". Then I send OnClick to btn_Apply through UICamera.Notify rather than by name, because the button's path is less certain than a hierarchy name. After confirming, the wait panel should be up and MatchCertPanel(Clone) should be gone, so the description panel really closes. The player should then reach the table with the same 9900 score.

The refusal case uses Hall(50, 500): 50 coins on hand, 500 in the bank. The point is that the client compares the coins on hand against the fee the room asks, not against the total including the bank. It should offer the safe box instead of taking the fee. I assert that the message box text contains "您的金币少于100". After ten more frames I check that h.Log never contains "signed up", which I expect the fake server to log on a sign-up; that still needs a look. The score must stay at 50.

Edge cases: the match list items are created asynchronously, so each click on a list item waits with h.Until first, plus one frame before clicking. The balance check must not count the bank gold, or the 500 would let the sign-up through. Checking the score right after the wait panel appears relies on the server deducting the fee before it replies. If that ordering is not guaranteed, the score assertion may need to wait as well.